The generated admin-console GraphQL client is still called IAdminConsoleClient. That name is easy to confuse with other admin-console client types in the solution, and it does not match the rest of the generated code. The client should be named AdminConsoleGraphClient throughout. Callers register it with AddAdminConsoleGraphClient and configure a named HttpClient "AdminConsoleGraphClient". Every generated operation and result builder must refer to the same client interface and the same result types, so the generated layer compiles and can be registered through dependency injection in one consistent way.

This file holds the generated operation documents and wrappers for the admin-console GraphQL operations: DoReboot, FailedRequests, FodBufferMessages, FodBufferSentMessages, SetNetworkConfig, SetWsInit, SetWsNtp3 and probably others. Each operation sits in its own Checkbox.Fdm.AdminConsole.GraphQl namespace block. Each block opens with a `Client` alias pointing at global::Checkbox.Fdm.AdminConsole.GraphQl.IAdminConsoleClient. The new service-collection extension registers everything under the AdminConsoleGraphClient name: the store accessor, the named HttpClient and AddAdminConsoleGraphClient. So the interface these wrappers hand back through the alias has to be IAdminConsoleGraphClient. If it isn't, the operations refer to an interface the registration never provides, and probably one that no longer exists once the client is renamed.

The generator writes one alias per operation block, so I rename it in every block rather than adding a single shim. A shim, such as keeping IAdminConsoleClient as an empty interface deriving from the new one, would leave the old name in circulation. That defeats the point of the rename, which is to make the GraphQL client clearly distinct from other admin-console clients. Because the alias is the only place the interface name appears in each block, changing it keeps the wrapper bodies as they are.

Other generated files have to move together. The result builders in the State namespace, such as SyncNtpBuilder, DoRebootBuilder and SetWsInitBuilder, currently declare their result type as State.ISyncNtpResult and similar. The result interfaces belong to the Checkbox.Fdm.AdminConsole.GraphQl namespace, so those references need to drop the State segment. I still need to check every remaining builder and the entity/data factories for the same pattern. Hand-written callers that inject IAdminConsoleClient or call the old registration method also need updating; I'll search the solution for the old name. HttpClient configuration must use the name "AdminConsoleGraphClient", or requests will go out without the expected base address.

For tests, the key check is a registration test. Build a service collection, call AddAdminConsoleGraphClient with a configured "AdminConsoleGraphClient" HttpClient, and resolve IAdminConsoleGraphClient, then each operation: DoRebootMutation, FailedRequestsQuery, FodBufferMessagesQuery, SetWsInitMutation and the rest. Each should resolve to non-null. A compile of the whole solution also confirms that nothing still refers to the old interface or to result types under the State namespace.